The password-reset test on the sign-in page calls the view model's SwitchScreenContext command directly. It never touches the button, so it does not check that the page has a "Forgot password" button bound to that command. It also does not check that the button's label changes to "Back to sign in" once pressed. The test should drive the real button the way a user would and confirm what it shows.

Today the test waits for SignInPage, takes its SignInPageViewModel, clears Dialogs and executes model.SwitchScreenContext directly. It then types into resetEmailEntry and runs ResetPassword. That skips the UI wiring entirely: a missing binding or a wrong label would still pass. So I'll find the button among the page's descendants by matching its Command to model.SwitchScreenContext, using Distinct and Single so that exactly one button must match. I'll assert its text is "Forgot password" before the press.

I'll press it through IButtonController.SendClicked rather than Command.Execute, because that path goes through the button itself. It has to run on the main thread via AppRun.OnMain. Bindings may update asynchronously, so I'll poll with AppRun.Until until the text reads "Back to sign in" before typing the email. Button comes from Xamarin.Forms, which this test file needs to import.